The Melsec PLC clients return wrong or misleading values. Reading all items of one equipment returns the first matching item's value whenever several equipment share an item name. Reading a single configured item drops the last character of its address, so "D1001" is read as "D100". A WORD written as unsigned comes back signed, so 65535 reads as -1. A failed read that does not throw passes back whatever default content it holds instead of -1. Disconnect only logs and never closes the connection. Reads should hit the right address, match what writes store, report failure clearly, and Disconnect should really disconnect.

The read-all method for an equipment filters PLCDBItems by EquipNum, then calls ReadValue with each item's ItemName. That overload looks items up by name alone, so when two equipment share an ItemName, every entry resolves to the first configured one. A ReadValue overload that takes the DBItemGroup already exists. Passing the item straight to it fixes the lookup without adding EquipNum to a name search, and saves a second scan of the list. A duplicate name within one equipment still makes Dictionary.Add throw. That is a separate configuration problem and I am not touching it here.

The DBItemGroup overload builds its address with Substring(0, Length - 1), which cuts the final character. The name-based overloads and both WriteValue overloads use ItemAddress in full. The truncation is the outlier, so I drop it and use the address as configured. Once the read-all path goes through this overload, the bug would otherwise become far more visible.

In Read, "int" calls ReadInt16 and boxes a signed short. Write converts the same type with Convert.ToUInt16, as the comment in Read says. So values above 32767 read back negative. I cast the result to ushort so read and write agree. Values that were negative before now come back large and positive, and the boxed type changes from short to ushort. Any caller that unboxes to short or compares against a negative number needs a look.

The bigger problem is how failures surface. Every branch takes .Content without checking IsSuccess, so a failed read returns default content: 0, false, or, for strings, null turned into "". Callers cannot tell that from real data. The method already uses -1 as its failure marker and has a catch that logs and keeps -1. I want a small shared extension, SuccessContent, that returns Content on success and throws otherwise. Each branch then falls into the existing catch with no new error path. This keeps the "never throws" contract of Read. The other obvious route is an IsSuccess check in every case, but that would copy the logging per branch. One behaviour changes: a failed string read now yields -1 instead of "", and a failed bool read yields -1 instead of false. Those callers need checking. The same edit has to go into the sibling Melsec client classes, including the ones built on MelsecMcNetClient5002 and MelsecMcNetClient5011, so all of them behave alike.

Disconnect only writes a log line. I call ConnectClose on the client with a null-conditional, so calling it before any connect is harmless. I still need to check whether a later Connect reopens the socket cleanly and whether any connection-state flag should change too. Tests should pin down the following. An item configured as "D1001" is read at D1001. Two equipment with the same ItemName each get their own value in the JSON. A WORD of 65535 written reads back as 65535. A read that fails without throwing returns -1 for int, dint, bool and string. Disconnect closes the client connection.